The uninstaller has its own copy of the "refuse to touch a folder while a program is running from it" check, separate from the one the install path uses. The two can drift apart in wording or behaviour. Uninstall, including the manifest-driven uninstall, should refuse to proceed in exactly the same way install and upgrade do, with one shared definition of that rule.

Right now Uninstaller has a private EnsureNotRunning that asks host.Running.FindUnder(installDir) for processes and throws InstallerException with InstallerError.ProductRunning, listing each name and id and setting Subject to the first name. InstallTransaction has its own private instance EnsureNotRunning, which it calls before upgrading a non-fresh install and which opens with the comment that the install folder is never modified while anything runs from it. Two copies of one rule invite drift. The transaction's copy is the one that owns that rule, so I want the uninstaller to call it rather than keep its own.

I'll make InstallTransaction.EnsureNotRunning internal static, taking the InstallerHost as a parameter instead of using the instance field, and update its own call site to pass host. Uninstaller then calls InstallTransaction.EnsureNotRunning(host, layout.InstallDir) at both places it checked before: after RecoverInterrupted and reading state, and at the start of the manifest-based path. Its private helper goes away. I still need to check that the transaction's message and Subject match what the uninstaller used to throw, since the test should pin that down: the ProductRunning error code, the running names in the message, and Subject set to the first process.